The customer-group tests only build groups from a single "customer name contains" condition, and only for the default customer type. Nothing checks that a personal-customer group made of two conditions joined by OR stays limited to personal customers. A business customer whose name matches one of the conditions might leak into the count. I want a test that creates one business and one personal customer sharing a tag, builds a personal group with both name conditions joined by OR, and confirms the count finds exactly one record. This matters because OR conditions are where a type filter is easiest to lose.

The helper AddNameCondition remembers the CreateCustomerGroup page, its HTML and location. It then opens LogicExpression.aspx in the same session, hard-coded to ActionMode=actAdd and CustType=0, and saves a "customer name contains part" condition. It asserts the dialog echoes "(客户名称 包含 part)". It then restores the page state and posts btnAddExpression so the page takes the condition over. That covers one path only: the first condition, for customer type 0, added with the "新增" button.

To exercise OR logic on a personal group, the dialog has to open with a different action mode and customer type. The page also has to receive the condition through a different button. So the helper needs three more inputs: the mode, the customer type, and the button to post. I give them defaults of "actAdd", "0" and "btnAddExpression" so existing callers keep working unchanged. I also post the button with a neutral value "x" instead of the label "新增". The label no longer matches every button, and ASP.NET only needs the key present to raise the click. I prefer widening the helper to writing a second copy of the dialog round-trip. The save-and-restore-HTML trick is delicate, and one copy of it is enough.

The new test uses a short GUID-based tag so its customers can't collide with other data. It creates the personal customer "乙" through CreateCustomerTests.NewCustomer. For the business customer "甲" it posts back on CreateCustomer.aspx to switch rbtLstCustomer to item 1 (value "2"), then saves commerce name and linkman. On the group page it switches radlCustType to item 1 (value "1"). It adds the 甲 condition with actAdd and type 1, then the 乙 condition with actOr and btnLogicOr. Next it switches menuNav to tab 1, fills txtCustGrpDesc and presses btnCount.

The assertion pins the alert text to "找到1条记录!". Only 乙 should match, because 甲 is a business customer and the personal type should exclude it even though its name satisfies the first OR branch. Without explicit parentheses, the type filter is easy to bind to only one branch when OR is involved. A count of two would reveal exactly that. The dialog-side assertion in the helper also confirms that the second condition text was built correctly under the OR mode.

Some things still need a look. I should confirm the radio value "1" in radlCustType means personal, and that "2" in rbtLstCustomer means business, since the test depends on those mappings. I should also check that the dialog accepts actOr and renders the same "(客户名称 包含 …)" text, because the helper asserts that wording for every mode.